PerfTrace lives in shared diagnostics code but works as a stopwatch-based step timer, while the back end only receives and logs finished traces that clients have already measured. It should just describe a client's timed operation as it reaches the back end.

Right now PerfTrace takes a name in its constructor and starts a Stopwatch. Step records the time since the previous step, and Finish builds a PerfTraceResult with the total elapsed time. Yet the back end only consumes a PerfTraceResult through LogPerfTraceAsync. The timing side has no real job there and probably exists only so tests can produce a result. I'll strip PerfTrace down to a container for the nested PerfTraceStep record and PerfTraceResult class, which stay where they are. I'll drop the Stopwatch, the step list, Step and Finish, and the System.Diagnostics using, and give the class and the result doc comments. Keeping the nested names means callers of PerfTrace.PerfTraceResult still compile.

I'll still need to search for any other code that calls new PerfTrace(...), Step or Finish. The ReferenceServiceTests case should build a PerfTraceResult directly, named "OpenDocument" with fixed "load" and "render" steps. The test should pin down that the logged line contains the trace name and the step names, so it no longer depends on real elapsed times.